Reading a tag's value throws a NullReferenceException when the tag has no callbacks object attached. This happens in several tag types, including the int64 tag. Tags without callbacks should still return their value normally, and quality should be folded in only when callbacks are present.

Each value getter in these tag classes, including CTag_int64, ends the same way. After resolving m_Value, it unconditionally calls m_Callbacks.FoldInQuality(m_opcQuality, m_Timestamp) and then returns m_Value. When a tag is created or used without a callbacks object, m_Callbacks is probably null, so the read blows up after the value has already been computed. That loses a perfectly good result over bookkeeping the caller may not need.

The smallest fix is to guard each of the four call sites and skip FoldInQuality when m_Callbacks is null. The read still returns m_Value either way. I could instead install a do-nothing callbacks object in the constructors, but how those are built still needs a look, and a local guard keeps the current behaviour when callbacks exist. A test should read each tag type with null callbacks and expect the value with no exception. With callbacks present, it should confirm that FoldInQuality is still called with the tag's quality and timestamp.